The map rotation buttons often turn the map by twice the intended step. Pressing +45 at 360 lands on 90, and +1 at 360 lands on 2. Pressing −45 at 90 or 60 jumps two steps to 0 or 330, and −1 at 2 goes straight to 0. Each press should move the map by exactly one step, wrapping correctly between 0 and 360, so users can rotate the view predictably. Separately, splitting a path into folder and file name only works with backslashes. Paths that use forward slashes should be split the same way.

Each rotation handler (Btn1Click, Btn2Click, Btn3Click, Btn4Click) is a chain of independent if statements. They run one after another on the same rotvalue. The first branch resets the value at the wrap point, probably when rotvalue sits at 360, judging by the doc comments. The next branch then sees the new value and applies the step again. So +45 from 360 becomes 45 and then 90, and +1 from 360 becomes 1 and then 2. The doc comments even describe this with chained arrows, as if it were intended, but one click should mean one step.

The minus handlers are worse. Btn2Click subtracts 45 when rotvalue is above 45. Then a separate check adds 315 when the result is below 45, and another turns exactly 45 into 0. That makes 90 go to 45 and then 0, and 60 go to 15 and then 330. Btn4Click does the same with 1: 2 drops to 1 and is then forced to 0. The special "equals 45" and "equals 1" branches are only patches over the fact that the boundary value was excluded from the subtract branch.

The cleanest fix is to make each handler a single if / else if / else decision, so exactly one branch runs per click. The plus handlers keep their reset branch and add the step only in the else-if. For the minus handlers, I widen the subtract condition to rotvalue >= 45 and rotvalue >= 1. The remaining case is the wrap that adds 360 minus the step, and the "equals 45 → 0" and "equals 1 → 0" patches can go. I could keep the independent ifs and add more special cases, but that is the pattern that caused the bug. I also considered rewriting everything as modular arithmetic. That would change how 0 and 360 are treated, which the existing checks and doc comments rely on, so I keep the current value range and only remove the double application.

Edge cases to check: 45 minus 45 gives 0. 0 minus 45 takes the else branch and gives 315. 1 minus 1 gives 0. 0 minus 1 gives 359. 315 plus 45 gives 360, which stays 360. The trailing "greater than 360" correction is kept. In Btn4Click, the empty else that hung off the removed "equals 1" check now attaches to the "greater than 360" check, which is harmless. I update all four doc comments to list single-step examples that match the new behaviour.

GetFileDirAndName uses LastIndexOf on a backslash, so a path with forward slashes yields an empty directory and the whole path as the name. I switch to LastIndexOfAny over both separators. A path with no separator still gives an index of −1, an empty directory and the full string as the name, as before.

Tests should pin one-step transitions for each button at the boundaries: 360→45, 315→360, 90→45, 45→0, 0→315, 360→315, 60→15, 360→1, 359→360, 2→1, 1→0, 0→359, 360→359. For the path splitter, they should cover backslash, forward slash, mixed separators, and no separator.